The water level save-and-reload test moves one pin off the play plane (z = 2) and turns the other about the y axis, then expects both to come back unchanged. Pins in this 2D game sit at z 0 and turn only about z. The test should check the pin layout the game actually uses, so it does not hold the level save to 3D placements no player can make.

Right now the test moves a ring to (1, 2, 3) and turns it 30° about z. It sets Pin1's position to (-1, -3, 2) and turns Pin2 by Euler(0, 45, 0). It presses SimpleLevelButtonNext, starts the folder again, and asserts that Pin1's position comes back exactly and that Pin2's eulerAngles.y reads 45 to three places. The pin checks therefore require the saved level to keep a z offset and a y-axis turn. Pins are placed and turned in the plane, so those values never come from play. They would probably also break a pin save that keeps only the planar parts, which is all a pin needs.

I'll change only the pin part of the test. Pin1 goes to (-1, -3, 0) and Pin2 turns 45° about z. The test then checks that the position returns exactly and that eulerAngles.z matches 45 to three places. I'll add a short comment saying these are 2D placements. The ring setup, the ring checks and the save-on-quit part after them stay as they are. I could keep the 3D values and add z-rotation checks beside them, but that would still bind the save to data the game does not use. The test should cover a non-zero planar offset and a non-trivial z angle, because those are what a real pin layout has to survive.